The shared geometry helpers in this core library (the orientation predicates and the convex-hull routine) still spell out the point, list and list-node types by their full names. Neighbouring files in the same namespace are being moved to one short, file-level naming for these same types. This file should follow that convention so that signatures and locals read the same way across the codebase and searches for the shorter names find everything. Nothing may change in behaviour or in the public surface: the same methods must keep accepting and returning the same types.

Right now the class offers eval_d, which passes the X and Y of three points to eval_bg.eval_a and returns an int. On top of that sit three predicates: eval_c tests for a value greater than 0, eval_b for less than 0, and eval_a for equality with 0. The public eval_b overload that takes a LinkedList hands off to smethod_1. That method copies the input, sorts it, skips consecutive duplicates, and grows the hull by walking DLinkNode neighbours in both directions until the edge turns the right way. Every one of these signatures and locals names Vector2d, LinkedList or DLinkNode directly. The files around it are moving to short per-file aliases for the same types, so this file now reads differently from its neighbours.

I plan to add using-alias directives at the top of the file: eval_al for LinkedList, eval_ax for Vector2d and eval_cx for DLinkNode. Then I rewrite the method signatures, the loop variable point and the upper and lower node locals to use them. I prefer this to renaming the types themselves. A rename would touch every consumer and change the public names. An alias is local to the file and compiles to exactly the same types. The aliases have to be written with the full ZalmeNia.Core prefix, because an alias target is not resolved against the file's other using directives. They also have to sit before the namespace block.

The compiled signatures stay identical, so callers and overload resolution are unaffected. The three-point eval_b and the list eval_b stay distinct overloads as before. I don't need to convert every mention in one go. The remaining (Vector2d) casts inside the hull loops and the new LinkedList constructions still compile, because the alias and the real name refer to the same type. I would rather keep this edit small than chase every occurrence.

One thing still needs a look. Inside namespace ZalmeNia.Core, a type declared in that namespace with the same name as an alias would probably take precedence over the file-level alias during lookup. So I need to confirm that nothing called eval_al, eval_ax or eval_cx already exists there. Otherwise a signature could quietly bind to a different type. The parameter names eval_ax_2 through eval_ax_4 and eval_al_0 are distinct identifiers and do not collide with the alias names. Other files in the namespace get the same treatment with their own alias sets.

For tests, a clean build is the first check. Beyond that I want existing hull behaviour pinned. An empty input should give an empty hull. Input made only of identical points should give a one-point hull. Duplicates should not appear in the output. The predicates should keep their sign semantics: eval_c is true for a positive eval_d, eval_b for a negative one, and eval_a for zero. A reflection check that the public methods still take and return Vector2d and LinkedList would confirm the surface is unchanged.